In the InfoBar level-up animation, the block that steps through pending level-ups computes `monster.Level - levelUps` three separate times. It is hard to read and easy to get out of sync. I want it tidied so the displayed level is worked out once, with on-screen behaviour unchanged.

Each time the loop consumes a pending level-up, it decrements `levelUps` and then repeats the subtraction `monster.Level - levelUps`. It uses the result for `LevelText`, again plus one for `NextLevelText`, and a third time in the comparison against `monster.MaxLevel` that toggles `MaxLevelText`. All three read the same fields after the decrement, so they always agree. The repetition only makes the intent harder to see, and a later edit could touch one copy but not the others. I'll compute the level once into a local right after the decrement and use it in all three places. That keeps the same values, the same `>=` comparison and the same order, so nothing observable changes.

The related cleanups in other places follow the same pattern: a repeated `GetComponent` lookup or `Ui.Get` call becomes a single local. No callers are affected. A test should check that the level shown goes up by one on each step, that the next level is always one higher, and that at the max level `MaxLevelText` shows while the other two labels hide.